The test that generates the two address letters (AdresaOCPI for Ilfov, AdresaSPCRPCIV for Cluj) sets the county by looking up a combo box named "cbJudet". That ties the test to an internal control name. The test should still set the county even if that control is renamed, and it should keep checking the same document text.

Right now the filling callback passed to Formular.Genereaza finds the county selector with Ui.Camp<ComboBox>(f, "cbJudet") and sets its Text to "Ilfov" or "Cluj". Each of these forms probably has exactly one combo box, and it is the county one. If so, the name lookup adds nothing except a dependency on the designer's field name. I plan to take the only ComboBox on the form with Ui.Toate<ComboBox>(f).Single(). I need to confirm that Ui.Toate exists with that shape, or add it.

I'm choosing Single rather than First on purpose. If either form later gets a second combo box, the test will fail loudly instead of quietly filling the wrong control. The assertions do not change. The text must still name the right office for the county, and it must still contain the 20.11.2023 - 20.11.2026 period. That proves the text typed into the single combo box is actually what the generated letter uses.